Building the column layout for this risk view crashes with a null reference when no localization object is available, because the -1 column's title is looked up unconditionally. The layout should still build without localization. That column should get no title rather than failing the whole view.

In this layout the -1 column sits before the name column and gets a localized title from lang.ValueForKey("kRiskMngRisk"). If lang is null, that call throws while the columns are being added, so the layout never finishes. Several of the neighbouring columns already pass null for their titles, so a null title seems to be an accepted value for Column. The smallest fix is to guard the lookup inline: use the localized string when lang exists, otherwise null. That matches how several of the other columns behave and keeps everything else as it is.

I considered checking once at the top of the method and bailing out, but that would lose the whole layout over one caption. I'll look for other unguarded uses of lang in this method or in the Risk Table branch, since they would fail the same way. A test should build this layout with a null lang and check that the -1 column's title is null and the column count and order are unchanged. With a real lang, the title should still be the localized value.